Firing spends a round correctly today only because each scene branch of the input handling copies Shoot's shield and repair conditions in front of the ammo spend. If those copies and Shoot ever disagree, a round is lost with no shot or a shot is fired for free. Spending ammo should be tied to actually firing, in one place.

Right now both the regular-scene branch and the boss-scene branch (build index 4) test shieldActive, repairing and the spawner's areEnemiesSpawning before calling myVars.decAmmo(), and only then call Shoot. Shoot checks shieldActive and repairing a second time. Short-circuit evaluation keeps decAmmo from running unless every guard passes, so behaviour is correct, but the rule that a round is spent only when a shot fires lives in two call sites plus Shoot. Any change to Shoot's guard would need matching edits in both branches, and missing one would drain ammo or skip the charge.

I want Shoot to own that whole decision. Its condition becomes shieldActive false, repairing false, then decAmmo. decAmmo goes last so short-circuiting still spends nothing while the shield or a repair is active. The callers keep only the scene-specific spawning check, since that depends on enemySpawner or bossSpawn and Shoot shouldn't know about those. I also need to look for any other callers of Shoot, because they will now spend ammo too. A test should check three things. A normal shot takes exactly one round. Firing with the shield up, during a repair or while enemies are spawning leaves the count unchanged. With no ammo left, decAmmo returns false, so nothing fires and no shoot sound plays.